The firmware update process now goes through a new set of phases, from initialisation and device backup through bootloader entry, firmware upload and the restore steps to cleanup. The phase icon converter still matches the old phase names, so the update screen cannot show a distinct icon for each new step. Each new phase should get its own icon again.

Right now UpdateProcessPhaseConverter switches on the old Phases members, from WaitingConnection through Cancelling. It gives each a glyph, counting down from U+F785 to U+F77D, and falls back to U+F785 for anything else. The phase set has been redefined. The control binding to FirmwareUpdateProcess.Phases now uses Init, FirmwareUpload, StartIntoBootloaderMode and RestoreInfoBackup. So the old member names probably no longer compile here, and even if they did, every new phase would fall through to the default glyph.

I am remapping the switch to the new members in process order: Init, BackupDevice, StartIntoBootloaderMode, RecoverDeliveryCondition, RestoreSerialAndHardwareRevision, FirmwareUpload, RestoreInfoBackup, RestoreParameters, SaveInfo and VerifyDeviceInfo. They reuse the descending run from U+F785, and VerifyDeviceInfo extends it to U+F77C. Cleanup is the final step, so I give it U+E5CA, a separate glyph, instead of stretching the run further. I keep the default at U+F785, so an unlisted member now shows the same icon as Init. The comment above the switch still names WaitingConnection as the fallback glyph, and that wording is worth a look. A test should check that each member gets its listed code point and that an out-of-range value gets U+F785.